The ribbon's button groups are identified by the bare numbers 1 (quick scans) and 2 (settings) wherever AssembleTypeButtons is called and wherever a button's group is checked. Readers have to guess what each number means, and a typo would pass silently. Use named group identifiers throughout instead.

At present, AssembleTypeButtons takes an int groupType. Callers pass 1 to build the quick-scan group (grpQuickScanTypes) and 2 to build the settings group (grpQuickSettings). Inside, groupType == 1 routes a button to m_QuickScanButtons and follows ScanSelected, and groupType == 2 routes it to m_QuickSettingsButtons and follows SettingsSelected. SelectButton branches on button.GroupType in the same way. The meaning of the numbers lives only in comments, and the literals are repeated across the initialisation code and the rebuild paths after edit and delete.

I am introducing named constants for the two groups and using them at every call site and comparison. The values stay the same, so behaviour does not change. I prefer this to an enum because GroupType is stored as an int on LanreviaSettingButton, and switching the type would ripple further. Every literal 1 and 2 tied to groupType or GroupType has to be replaced together, including the Clear() selector. A test should confirm that each group still collects and selects the same buttons as before.